When a story line is blank in the current translation, the story dialog can break. Skipping a blank line for one survivor can make the next survivor's turn point past the end of the list. A survivor who has used up every line can also make it fail. Blank lines should be skipped quietly and the game should keep going without errors.

PlayNextStoryDialog takes its count from one read of StoryPlayers and then reads StoryPlayers again for every index. Skipping an empty line raises that player's DialogIndex. Before KeyEventTime1, a player at 5 or more is dropped from the filter, so the list shrinks while i keeps counting against the old count and can run past the end. After KeyEventTime2 only death drops a player. So a player at index 15 stays in the list, and ElementAt throws because the lines go from 0 to 14. I'll take one snapshot of StoryPlayers for the whole call. That is better than re-checking the count on each pass, because the others stay put under the index. I'll also make the filter drop anyone whose DialogIndex is at or past their list's Count.

The test should load just before At(1, 8) with every player at index 4 and every fifth line blanked. Nothing should be shown, every player should end at 5, and there should be no errors. A second load before At(23, 8) with every player at 15 should show nothing and raise no errors.